Sorting a numeric or date column falls back to plain text sorting when it contains a few rows with the sort placeholder value. Those rows should be ignored when deciding whether the column is numeric or a date, so that such columns still sort correctly.

In the sort routine, for both the list view path and the combobox path, every comparison value text1 goes through the tryDouble parse, and in the list view path also through the tryDate parse. Each failed parse counts against a shared budget. Once totalTriesDouble exceeds 2, tryDouble is switched off for the rest of the sort, and dates probably work the same way. text1 is sometimes set to newText, which looks like a placeholder or sentinel rather than real data. That value never parses, so a handful of them use up the failure budget, and a column of real numbers or dates ends up sorted as text. I want to skip both parse attempts whenever text1 equals newText. I don't want to raise the threshold or reset the counters, because the budget should still catch real non-numeric cells.

Comparison for sentinel rows then falls through to the text path, which probably still needs a look. A real cell whose text happens to equal newText would also skip parsing, but that seems acceptable. The sibling sort implementations need the same guard against their own placeholder variables. A test should cover a numeric column and a date column with at least three placeholder rows and check that the ordering stays numeric or chronological.